The runner test fixtures duplicate the same setup for building a fully dressable RunnerGetDressed. This covers the customization material data and every body-part field filled by reflection. SettingsAchievementsTests and TrackAndFieldTests each carry their own copy. Any change to how a dressable runner is built has to be made twice and can drift. There should be one shared way to build it, and each suite should still choose how its body parts are made.

Right now the Runner helper in SettingsAchievementsTests adds a RunnerGetDressed and attaches a CustomizationMaterials child. It fills every CustomizationMaterials field with 40 PurchaseData entries, categorized as TOPS for indices up to 33 and LYCRA after that. It then walks RunnerGetDressed's public fields, giving each GameObject field one part and each GameObject[] field 30 parts. The only thing specific to this suite is the part factory: a SkinnedMeshRenderer child with three material slots. TrackAndFieldTests' Dress repeats the same code but uses its own Part(name, go.transform).

Since both suites derive from GameTest, I'll move the shared body there as a protected static method that takes the GameObject and a Func<string, GameObject> part factory. Each suite then passes only its factory. GameTest needs the System, System.Linq and System.Reflection usings. The imports this file keeps are probably worth a look afterwards. Behaviour should stay identical, including part names of f.Name plus the index and the 40/30 counts. The existing achievement and track tests that dress runners should pass unchanged, and that is the check that nothing shifted.